Page 15 (Administrative and Operating Costs) is not usable. The form opens without filling its two grids, and its cell handlers never fire, so nothing typed is saved. It should open at the size its host passes in. The main grid should show lines 1–18, with the miscellaneous total as row 18. The miscellaneous grid should show lines 19–22, with their totals below.

Only the expense column should take input, and the heading rows and the total row should be locked. Each entry should be saved as it is typed, with allowable expense equal to expense plus adjustments. The miscellaneous lines' adjustments should come from Page 18b.

Both grids should be disabled while no data file is open.

Today this part of the class has `cellupdate` and two `CurrentCellChanged` routines, but neither routine carries a `Handles` clause. Nothing runs them. There is also no constructor taking a size, no `Load` handler and nothing that binds data to `DgPage15` or `DgMiscPage15`, so the page comes up empty. The other half of the class now has `updatepageMiscRow` and `Save_TotalMis`, and its `MouseUp` routine is wired by `Handles`. This half has to supply the loading, the column setup and the typing handlers that feed them.

I'll add a constructor that takes a width and a height, and apply them in `Load` before calling a new `Show_GridData`. The main grid reads Page15 without keys 19–22. That keeps key 23, the miscellaneous total, as row 18. The miscellaneous grid comes from `BlanK_DataGridMisc`, and I filter its `dsData` view to drop key 23, because that row already appears in the main grid and in the totals. I still need to look at `BlanK_DataGridMisc` to confirm it builds the table style whose column 1 and 2 text boxes I hook. `AllowNew` goes off on both views so no blank append row appears.

For locking, the existing `CurrentCellChanged` code only moves off or clears column 2 on rows 0, 7 and 18. That is a reaction after the fact. I'd rather build the columns as `DataGridEnableTextBoxColumn` and answer `CheckCellEnabled`, so the base edit never starts on column 2 of rows 0, 7 and 18, and those cells paint grey. All other columns are `ReadOnly`. I'll still wire the existing routines with `Handles`, keeping their behaviour. They also get a call to `updatepageMiscRow`, so Page 18b adjustments made elsewhere appear when the user moves around. The `DgPage15` routine gets that call in its branch that records the current column and sets `intDeactivate`.

Saving on `TextChanged` is the simplest way to get save-as-you-type. The catch is that the grid also sets the editing box's text itself whenever it moves. I gate on the text box's `Modified` flag, and `GetEmbeddedTextBox` returns Nothing unless the user has typed. After each save I clear `Modified`. In the main grid I write column 4 as `Val` of the typed text plus `Val` of column 3 concatenated with "". That way a null adjustment counts as zero. Then I hand off to the existing `getUpdateParam`, and the miscellaneous grid goes to `getUpdateParamMisc`. Both probably live elsewhere in the class and still need a look for how they use `valueChanged` and `valueChangedmisc`. Both grids also get `Sub_DgNumKeyPress` on their numeric column.

When `DataFileOpen` is false I disable both grids and skip `updatepageMiscRow`, since it runs commands on `con`. The two handlers depend on `SetEnableValues` using the column index passed to the column's constructor, so I pass `intI`. The `#,#` format applies only to columns 2–4. Callers that build this form now need to pass a width and a height, and those call sites probably need updating.

A test should pin down several things. Column 2 is refused on rows 0, 7 and 18 and accepted elsewhere. Typing an expense on a line with an adjustment stores expense plus adjustment as allowable, both in the grid and in the table. A miscellaneous line's adjustment equals its Page 18b page-15 sum. Key 23 never appears in the miscellaneous grid. No blank append row appears. With no data file open, both grids are disabled and `updatepageMiscRow` is not run.